Double-clicking a bar in the reinforcing-bar catalogue list currently does nothing, so an existing bar cannot be edited from there. A double-click should open the bar's edit dialog, and confirmed changes should be saved into the catalogue and appear in the list.

Right now listViewCatalogoDeVarillasDeRefuerzo_MouseDoubleClick is an empty handler. The bar dialog, VentanaDeVarillaDeRefuerzo, has a constructor that takes an existing bar, and its comment claims the object is edited in place. But CalibreDeVarilla is a struct. Passing it to the dialog copies it, so anything the user changes stays in the dialog's own field and never reaches clsCalibresDeVarillas.CalibresDeVarillas. A handler that only opens the dialog would silently lose the edits.

So the dialog exposes its captured bar through a read-only CalibreDeVarilla property, and its comment is corrected. In the handler I check that SelectedItem is not null, open the dialog with the window as Owner, and act only when ShowDialog returns true. Then I write the copy back at SelectedIndex, set FueModificada, and call Items.Refresh so the list shows the new values. This relies on the list order matching the catalogue order, and a test should pin that down: after editing an item, the same catalogue index holds the new values and FueModificada is true. Cancelling the dialog must leave the catalogue unchanged.